The sequence host's notifications have been reorganized. Seeked and rate-changed no longer exist, and Ended now means something different. The sound element still hooks the old notifications, so it either fails to build or reacts at the wrong moments. It should respond to the current notifications in the same way the particle and movie elements do, so that sound keeps in step with sequence playback.

Right now the sound element overrides three hooks. OnHostSeeked acts on commands only while the director is playing. OnHostEnded calls base and then StopPlayback, keeping the player for a later Play. OnHostRateChanged calls base and then PausePlayback. The base class now declares hostBegan, hostEnded, hostLooped, hostFinished, hostSynced, hostPaused and hostResumed, and drops hostSeeked and hostRateChanged, so two of these overrides target nothing. The sibling elements map Seeked to Finished, Ended to Paused and RateChanged to Resumed. I'll follow that mapping so every element reacts to the same moments. The trap is OnHostEnded. It still exists on the base but with a different meaning, so a leftover override would still compile and quietly stop sound at the wrong time. I move that body to OnHostPaused instead of leaving it in place.

The bodies stay as they are. Only the hook names, the base calls and the comments change. I also update the doc summaries to say pause and resume. PausePlayback running on resume reads oddly and deserves its own look. A test should raise Finished, Paused and Resumed on a host and check which playback call follows each. It should also check that Finished outside playback leaves the sound unchanged.